The navigation delegate method is misspelled as "NagivateTo". The same kind of typo appears elsewhere in the code: a local named "composiateVM", a handler named "OnDeactivatedHanlder", and a property named "IsNavigatingtoProductContainer". These names make the code harder to search and read, and they invite new code to copy the mistakes. The spellings should be fixed everywhere with no change in behaviour.

The navigation controller passes every screen change to the `INavigationControllerDelegate` through `NagivateTo`: home, product selection, open project, product container, wizard and tool container. `RootViewModel` implements that method by activating the screen and then hiding the busy overlay. The method belongs to the interface, so I have to rename the declaration, the `RootViewModel` implementation and every call site in the controller together, or the build breaks. Adding a correctly spelled alias next to the old name would keep the misspelling alive. The fix is a straight rename. I should still look for other implementers of the delegate, such as test doubles or mocks, and give them the same rename.

I'm also fixing the other typos. `composiateVM` in `ConfigurationViewModel` is a local, so renaming it is trivial. `OnDeactivatedHanlder` in `PackageViewModel` is subscribed and unsubscribed in three places, and all three must change together. Otherwise the `-=` in the finally block and in the handler could point at a different method and leave the subscription in place. `IsNavigatingtoProductContainer` is `protected internal`, so tests or subclasses may refer to it and need checking. Behaviour stays the same. The existing navigation tests and the wizard close/save tests should still pass. They should confirm that `CanCloseAsync` skips the save prompt when leaving for the product container.